The 2D vector type used across the rendering and core code is named `Vector22`, which is an odd and confusing name for a plain two-component vector. It should be called `Vector2` everywhere: fields, properties, locals, method signatures and the static `Zero`/`One` members. The code should then read naturally and agree with the familiar name for this type.

In this font-atlas file, the drawing `cursor`, the `fullSize` passed to glyph textures, and each glyph's normalised `position` and `glyphSize` are all typed as `Geometry`'s `Vector22`. Reset uses `Vector22.Zero`. The behaviour is fine. The problem is only the name, and the same type shows up in `Glyph`-like sprite code, layout (`LineLayout.Size`, track `Extent`), animators and effect state nodes. So renaming just this file is not enough. The type itself and every reference to it have to be renamed together, or the build breaks.

The risk is collision. `Microsoft.DirectX` already exposes a `Vector2`, and files that import both `Geometry` and `Microsoft.DirectX` would find the bare name ambiguous. The sprite file has exactly that pair of usings, so I add a `using Vector2 = Geometry.Vector2;` alias there. This file also talks to Direct3D (`Texture`, `Usage`, `Pool`), so I need to check its usings and add the same alias if it imports `Microsoft.DirectX` too. Nothing about `Scale`, `X`/`Y` arithmetic or the 256 texture width changes. A build that compiles cleanly is the main check. A small test can also confirm that glyph texture coordinates still come out normalised, with an x of 128 giving 0.5.